The RebarInSystem wrapper methods in the ServiceReinforcement namespace are hard to read. Every method unwraps the Revit element into a local called `x`, and any second object, such as a view, a curve list or a distribution path, is called `y`. A reader has to trace back each time to learn what `x` and `y` hold, and one comment misspells "Function". I want these locals renamed to say what they are and the trivial temporaries tidied away. No method signature, return value or transaction behaviour should change, so that existing Dynamo graphs keep working exactly as they do today. The FabricSheet wrappers are getting the same cleanup.

Today each wrapper in this class follows one pattern. It calls `ConvertingDataFactory.TryGetRevitElement<RebarInSystem>` to get an `oRevitElement`, pulls `.Element` into a local named `x`, and then calls a Revit API member on `x`. `ClearPresentationMode` and `SetBarHiddenStatus` also resolve a view and store its element in `y`. `GetCenterlineCurves` and `GetDistributionPath` reuse `y` for their results, so the same letter means a View in one method, a curve list in another and a Line in a third. `ScheduleMark` reads `x.ScheduleMark` into a `var y` and then returns it. The code behaves correctly. The problem is only that the names carry no meaning, which makes review and later edits error-prone.

My plan is a pure rename. Across these methods I call the unwrapped element `rebarInSystemDb`, and the "Db" suffix marks it as the Revit DB object as opposed to the Dynamo-side wrapper. The view becomes `ViewDb`. The curve list from `GetCenterlineCurves` becomes `centerlineCurves`, and the line from `GetDistributionPath` becomes `distributionPath`, so each name follows the API call that produces it. In `ScheduleMark` I drop the temporary and return `rebarInSystemDb.ScheduleMark` directly. I also fix the "Funciton" comment typo in the hidden-status method.

I considered renaming the `oRevitElement` locals too. `RebarInSystem` shadows the type name, and `view` sits awkwardly beside the `View` parameter. But those names appear in every method, and changing them widens the edit for little gain. The real confusion comes from `x` and `y`, so I keep the scope tight. I also considered pulling the repeated TryGetRevitElement-plus-`.Element` lines into a helper. That would change the structure rather than the naming, and it should be a separate decision. The casing `ViewDb` does not match `rebarInSystemDb`. I probably take it from the `View` parameter name it mirrors. It is a little inconsistent, but it is harmless.

The semantics have to stay the same. The Revit calls, their argument order (`barIndex`, `hide`, `adjustForSelfIntersection`, `suppressHooks`, `suppressBendRadius`, `end`, `index`), the `Transact.Using` wrapping, the `ConvertToDsCurves` conversion and the cast of `BL_ToProtoType(nestIfNeeded: true)` to a DesignScript Line all remain as they are. The existing comment warning that this cast assumes the path stays a line remains in place. I rename only locals, so nothing public that Dynamo binds to changes. In `ScheduleMark`, inlining the return removes one variable and nothing else, because the property is still read once.

The FabricSheet wrappers get the same treatment. There `x` becomes `FabricSheetDb`, and the `var a = new CurveLoopWrapper(...)` temporaries are returned directly. Keeping the naming consistent across both classes matters more than the exact suffix casing. Other reinforcement wrappers probably use the same `x`/`y` style and may need a look later, but I leave them out of this change.

Because the change is only about naming, the existing behaviour is what a test should pin down. A quick build should confirm that no reference to `x` or `y` remains in these methods. A smoke test in Dynamo against a model containing an area or path reinforcement should cover these cases. `GetCenterlineCurves` should return the same curve count. `GetDistributionPath` should still yield a Line. `ScheduleMark` should match the Revit parameter. `DoesBarExistAtPosition` should agree for a valid index. Toggling `SetBarHiddenStatus` and then `ClearPresentationMode` in a view should still change visibility inside a transaction.